When the map panel opens, its Start method reads the current point from pointList, but nothing guarantees the list is filled first. If the map has not been built yet, the lookup goes out of range. The map for the profile's current dungeon should be ready before Start needs it.

Start sets currentPointSP from pointList[currentPoint - 1]. Its comment admits it assumes CreateMap has already filled pointList, and that an empty list or a currentPoint of 0 puts the index out of range. Awake makes charaLableList and calls Init, but it never builds the map. So the ordering depends on some other caller running CreateMap before Start, and that is fragile. The simplest fix is to call CreateMap(userProfile.CurrentDungeon) at the end of Awake, after Init. Awake always runs before Start, so pointList is filled by then. Building in OnEnable instead would rebuild on every re-enable, so Awake is the better place.

currentPoint is 1-based, and the comment should say so. I still need to check whether any other code calls CreateMap, because the map could now be built twice. A test should load the panel and assert that Start finds a filled pointList and the right current point.